In the collective rebooking (Sammelumlagerung) flow, the step that clears the current rebooking after items are booked onto the target storage place needs to be chosen explicitly by each caller, not left implicit. This handler has to state which reset variant it wants. The file also carries several unused namespace imports that clutter it and should be cleaned up.

After a successful booking onto the target place, the handler broadcasts success. It then calls CurrentSammelUmlagerung.ResetAfterUmlagerungAufZielPlatz() with no argument and resets _selectArtikelForZielPlatzViewModel. The reset is being changed to take a boolean, so every caller has to decide which variant it gets. On this path I pass false. My reading is that false is the variant that suits the normal target-place flow. I still need to confirm that against the method's implementation and against any other callers, which may legitimately pass true. I prefer an explicit argument over a default parameter value, because it makes each call site state its intent instead of silently picking whatever the default happens to be.

While I am in this file I drop the usings that nothing references any more: the ScanObject namespaces, the shared core services, the exception-handling workers, WarenEinAusgang and Warning. Before removing them I have to check that the build still resolves every type. A test should pin down that after a target-place booking the collective rebooking ends in the expected reset state and the article selection view model is reset.